Assigning an entity's integer key property the value it already holds still raises the property-changing and property-changed notifications. Entity Framework then treats the key as modified, which can mark an unchanged entity dirty or cause errors when a key is reassigned to itself, for example during data binding. Setting a key to its current value should be a no-op, consistently across all business entities.

Today each entity key setter, such as c_pos_id, c_poskey_id and c_poskeylayout_id in this file, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged, with no condition. Entity Framework reacts to ReportPropertyChanging on a key member even when the value has not changed. So a UI binding or mapping step that writes the same id back produces a spurious modification, and on an attached entity it can throw, because key properties cannot be modified once tracked. The fix is to compare the backing field with the incoming value and skip the whole notify-and-assign sequence when they are equal.

The same pattern appears in many entity classes (c_rfq_id, c_acctschema_id, ad_org_id, c_bpartner_id and others), so I apply the guard to each key setter rather than only here. I keep the existing SetValidValue call and the notification order. The fields are Int32, so the != check is a plain value comparison with no null handling. Tests should check two things. Assigning a key its current value must raise no PropertyChanging or PropertyChanged events and must not change the object state. Assigning a different value must still raise both events.